When the main window switches views, the left menu should highlight the active view's button, and entering timing should respect the user's setting for a reduced left menu. Today each button's Checked state is set by hand and that reduce-on-timing preference is ignored.

Right now, switching views hides every view form and then sets Checked on four toolbar buttons one at a time. tsbGestion, tsbChampionnat and tsbBaseDonnees are compared against IndexFormActive, and tsbChronometrage is tied to EnChrono. This couples FormMain to how the left menu is built. Any new button, or any change to how the active button looks, means editing this block. It also never applies FormDemarrage.MySettings.MenuGaucheReduitEnChrono, so the menu stays at whatever anchoring it had when timing starts.

I'll hand the selection to the menu by setting MenuGauche.BoutonActif = Index. The menu control then owns how the active button is shown. In timing mode I set MenuGauche.MenuAncree to the opposite of the reduced setting. I apply it only when EnChrono is true, so leaving timing does not change the anchoring. Restoring it on exit may need its own handling, which I still need to check. I also need to confirm that BoutonActif and MenuAncree exist on the menu control and that Index maps onto its buttons the same way IndexFormActive did. A test should pin down two things: each view highlights exactly one button, and entering timing with the setting on reduces the menu.